In the audio conversion code, a local variable called `bitRate` actually holds the bits-per-sample value handed to `WaveFormat`. The name misleads readers into thinking it is a bitrate. It should be renamed to say what it holds, with no change in behaviour.

The conversion routine builds a target `WaveFormat` from a sample rate of 48000, 2 channels, and a variable named `bitRate` set to 32. That format is passed to a `MediaFoundationResampler` wrapping an `AudioFileReader`. The comment above the variable admits it is used as bits per sample. Bitrate means something else entirely: bits per second, which for this format would be sample rate × bits × channels. Anyone tuning quality could change the wrong thing or expect a kbps figure here.

I will rename it to `bitsPerSample`, which matches the `WaveFormat(sampleRate, bits, channels)` parameter order, and update its single use. Leaving the name and adding more comments would keep the trap in place. The value 32 and the other arguments stay the same, so output files are unchanged. The comment could now be trimmed, but it does no harm. No test should change. A check that the resampler's output format still reports 32 bits per sample at 48000 Hz stereo would confirm behaviour is preserved.